Support ticket notification emails are sent as HTML, but the merchant name, user, ticket type and free-text message are placed into the body exactly as typed. Any `<`, `>` or `&` in those fields gets read as markup, so the email renders wrongly or shows content the merchant never meant as text. Staff should see exactly what was entered.

The body is built with `string.Format` into an HTML template that uses literal `<br/>` tags. `requestId`, `requestType`, `merchantId`, `merchantName`, `terminalId`, `merchantUser` and `requestMessage` go in raw. Merchant-supplied text containing angle brackets or ampersands is therefore read as markup by the mail client instead of being shown as text. The fix is to HTML-encode each of those values at the point where it enters the template. The template itself and the fixed fragments stay unencoded: the " (merchant app)" suffix and the "handled"/"open" status are our own strings, and the `<br/>` tags must keep working. I'll use `WebUtility.HtmlEncode` from `System.Net`, which only needs a using directive. `HttpUtility` would probably mean a `System.Web` dependency in this core project.

The subject line is plain text, so I'll leave it alone. Newlines in `requestMessage` still won't become line breaks, same as today. A test should send a merchant name and message containing `<b>` and `&` and check that the body holds the encoded entities, while the `<br/>` separators and the status wording come through unchanged.